The photo-upload screen decides twice which vehicle's inspection photos to clear: once when the user taps Next and once when they save as draft. Each place carries its own copy of that decision, and the copies already read slightly differently. If one copy is changed and the other is missed, Next and Save as Draft could clear different vehicles' photos, or only one of them would be protected against a missing photo list. Both actions should clear exactly the same vehicle's photos, decided in one place, with no change in what users see today.

Right now DoNextCommand and DoSaveAsDriftCommand each check whether `_inspectionModel.IsEditMode == "true"`. In edit mode they clear `VehicleInfo[EditItemId].InspectionPhotos`. Otherwise they clear the photos of `VehicleInfo.Last()`, using null-conditional access. After that, both call AppendAllDeliveryInspectionPhotos. The two copies behave the same, but they are written differently. DoNextCommand keeps the last vehicle in a local variable, and DoSaveAsDriftCommand writes the chain inline. That difference in form is how the two paths could quietly drift apart.

I'll move the branch into one private helper and call it from both commands. The first option the code suggests is to fold the clearing into AppendAllDeliveryInspectionPhotos. I'm not doing that, because that method may be called from elsewhere, and making it clear on every call would change what those callers get. A separate helper keeps the current behavior exactly. Edit mode indexes without any null protection, just as it does today. The non-edit path keeps its `?.` guards on the vehicle and on its photo list. I'm not going to tighten or loosen either path here. The doc comment on DoSaveAsDriftCommand claims the clearing happens "in both modes". That wording should be simplified so it points to the shared clearing step.

Edge cases stay as they are now. An `EditItemId` out of range in edit mode still throws. A last vehicle that is null, or has a null photo list, is still skipped quietly. On Next, clearing still runs only after validation passes. Save as draft still clears without any validation. Tests should check three things. First, in edit mode both commands clear only the vehicle at `EditItemId` before the new rows are appended. Second, outside edit mode they clear the last vehicle. Third, the earlier photos are replaced, not duplicated.